The union map still refers to the old object-type enum for its class type and to the old open-motion enum for checking whether the union feature is unlocked. The rest of the client is moving to the factory's class types and the player's function list, so this map has to follow or it will no longer build or match.

GameMapUnion reports its class type through GetClassType as (int)ObjectManager.Type.Map_Union. In OnLoadFinish it checks GamePlayer.LocalPlayer.open_states, indexed by (int)GamePlayer.OpenMotionType.kMotionTypeUnion, to decide between reopening UIUnion and opening the main table. Other files are moving off both of those. GameNetMap, GameMapStarTrade and GameMapMirrorLevel now return Factory.ClassType.CLASS_TYPE_* values. CallTask's "GotoUnion" already checks GamePlayer.Functions.Union. So the right move is to point this map at Factory.ClassType.CLASS_TYPE_MAP_UNION and GamePlayer.Functions.Union, the same way its siblings do, and not keep a local mapping from the old enums.

The open_states index has to mean the same thing everywhere. If Functions.Union resolves to a different slot than the old motion value did, players could land on the wrong panel after a union fight. That is why the union check here should match CallTask's. Whatever builds maps from the class-type integer probably needs a look too, so that CLASS_TYPE_MAP_UNION still creates a GameMapUnion. A test should pin down that the class type round-trips through Factory, and that OnLoadFinish opens UIUnion when the union flag is set and the main table when it is not.